The GameManager code uses misspelled names that make it harder to read and search: the product rarity lists are called listComon and listUnComon, and there are also names like GetDatazigg, CheckactiveReset and LogEvenCash. They should be spelled correctly across every partial file, the tests and the other callers. This is a pure rename, so gameplay must not change.

In this file, the weighted random pick of a product index for GetIndexDataZigg draws from listComon and listUnComon. Both are private fields on the partial GameManager class, and they are filled by quality in the initialization code. The only problem here is the spelling, so the fix is to rename them to listCommon and listUncommon. I want to rename, not add aliases. An alias would keep both spellings alive, and these fields are private, so every reference sits inside GameManager's partial files. Other files rename GetDatazigg, CheckactiveReset and the LogEven* methods, and they replace the raw quality numbers with Quality enum members. I will keep this file to the list rename.

The probability thresholds in the two branches (45/80/96 and 3/16/48) must stay exactly as they are. The Random.Range calls must also stay the same, so the odds do not change. Because it is a partial class, the compiler will flag any reference I miss. I still need to check for string-based lookups and Unity serialization, though those fields are non-public lists. The existing tests that call GetDataZigg should still pass, and they confirm the rename compiles through.